The SEPA credit transfer document builds with the pain.001.001.03 namespace declared on its root, but the elements in the in-memory document are not actually in that namespace. Anything that works on the built document sees namespace-less elements, so it should see the proper namespace.

Today the builder creates `Document` and every element below it with `CreateElement` and no namespace argument. It sets `xmlns` as a plain attribute on the root right after creating it, before any element below it is created. To `XmlDocument` that attribute is only text. Every element keeps an empty `NamespaceURI`, even though the serialized text appears to place the elements in pain.001.001.03. Code that queries or validates `sepaXmlDoc` probably sees something different from what the text suggests.

One fix is to pass the namespace URI to every `CreateElement` call. That means touching hundreds of lines of payment-building code, and any call I miss breaks the output. Instead, once the loop has finished, I reload the document from its own `OuterXml` with `LoadXml`, so the parser assigns the declared default namespace to every element. This must happen before `DBConnection.ExecuteTransactionFromString(lastQuery)` and before any later use of the document. Element references taken before the reload point at the discarded tree, so nothing should use them afterwards; that needs a look. A test should check that every element's `NamespaceURI` is the pain.001.001.03 URI and that the output contains no `xmlns=""`.